The mini-game tests build their own external-apps list with made-up bundles like "com.app.Emma". Meanwhile the scene-0 bootstrap sets up an empty list. So neither matches what the real game uses. End screens and pauses ask about other apps and open their store pages. The tests should exercise the same list the game actually has.

Right now the MiniIgriceTests helper adds a CheckExternalApps component and fills extApps itself. It gives every appList value a fabricated bundle of "com.app." plus the name. Pocetak's scene-0 setup only assigns a fresh, empty ExternalAppsFinal. That gives two different lists, and neither one is the real one. An end screen asking ifAppInstalled for LadyDog could behave differently in tests than in the game, and the mini-game tests would hide it.

I'll put one factory in Pocetak. It yields one entry per appList name, in enum order. Only Emma, Oscar, Masha and LadyDog get real bundles; every other entry keeps a null bundle. Both the bootstrap and this test helper will use it, rather than keeping a second copy in the test that can drift.

Names with a null bundle are an edge case. How ifAppInstalled treats them still needs a look. PocetakTests should assert that after startup, ifAppInstalled(LadyDog) on the instance is false, since that is what an end screen asks.